Camera and pet controls that read the pointer through GameInput.GetAxis behave wrongly. "Mouse ScrollWheel" always returns 0, so wheel zoom does nothing. Any other axis name also returns 0. Drag deltas can spike when calls skip frames, and they ignore the Input Manager sensitivity. GetAxis should return exactly what Unity's own axes report.

Right now GetAxis builds "Mouse X"/"Mouse Y" by hand. On the first call in a frame, tracked with Time.frameCount, it subtracts the cached last_axis_position from the current mousePosition. That wrapper may report a touch position when HasTouch is true. It then scales the result by a fixed 0.1. Every other name, including "Mouse ScrollWheel", falls through to 0. The cache only updates when something calls GetAxis, so a frame gap folds several frames of movement into one delta. Lifting one finger and touching elsewhere probably reads as a large jump too. The hardcoded 0.1 also ignores whatever sensitivity the project sets in its Input Manager.

I could patch the cache instead: reset it on touch began and add scroll from Input.mouseScrollDelta. That keeps a parallel version of Unity's axis logic that can drift again. Delegating straight to Input.GetAxis is simpler, and it drops the three static fields. What still needs a look on a touch-only device is whether Input.GetAxis reports finger drags as mouse movement. Callers tuned for the old 0.1 scaling may also need their multipliers re-checked. A test should pin down three things: a nonzero wheel value passes through, unknown names match Input.GetAxis, and no delta spike appears after frames without calls.